In the loop that adds help links for an additional garbage field item, the counter and the placeholder template string are called iFirstColumn and strFirstColumn. That suggests they track a first column, but they track the running help-link index and the template text that gains one placeholder per label. The names should say what the variables hold so the loop is easy to read and matches its sibling loaders. Behaviour must not change.

The loop starts an int at NullDefault.IntDefault and builds "{n}" from it. For each IGarbageItemHelp it resets the text template on the "ttGarbageFieldItemAdditional…" control to that string. Then it adds a green help label wired to OnClickHelpLink, increments the int, and appends " {n+1}". The comment already explains that after three links the template holds three consecutive placeholders. The code works. The problem is only the names: "FirstColumn" fits the first iteration and is misleading from the second onward. I'm renaming them iHelpIndex and strHelpTemplate, because the int is the placeholder index and the string is the template text. I'm doing this rather than, say, rebuilding the template from a count, because that would touch logic in a change meant only to improve readability.

The same cleanup is going into the quantity loaders and into some vague collection variable names elsewhere. This matches them, though the names differ a little from the s…HelpTemplate style used there. Nothing else refers to these locals, so the rename stays inside this block. The starting value, the order of SetTextTemplateText, AddLabel and the increment, and the label ids and text all stay the same. A test only needs to confirm the same output as before: for three help links the template ends as three space-separated placeholders with consecutive indexes from NullDefault.IntDefault, and the label ids are unchanged.